No test checks what happens when a restored save holds a mail from a player who is not on the friends list. Such a mail should be dropped, and the player should still get into the house and see an empty inbox. This needs a regression test.

The existing social tests build a save through the `Database` helper and drive the game with `ConnectAndOpenMail`. None of them seeds a mail whose sender is missing from the friends list. The restore path probably filters mails against known friends already, but nothing pins that down. A later refactor could keep the stray mail, or fail on it and stop the player reaching the house. I am only adding a test and leaving the game code alone, because the behaviour I want to lock in should already be there.

The test seeds one mail under `'g'` from the sender `'stranger'`, with a name, title, body and timestamp. The second argument leaves the friends section empty. It then connects, opens the mail and asks for a `screen`. It checks that the second screen shows `DecorScene (3)`, which proves the player entered the house, and that the inbox description reads "Inbox is empty :(", which proves the mail was discarded rather than shown.